Copying a script or test case currently leaves the copy tied to the original's process element. Editing the copy, for example changing a shell script's content, then changes the original too. A copied script or step should own its element and any attached files, such as JMeter, SoapUI and Ranorex files, so that each can be edited independently.

The JMeter element currently has only the initialize override that loads JMXFile and DataFiles. When a building block is cloned shallowly for a copy, the element and its file entities come along by reference, keeping their Ids, so the copy shares rows with the original. The block is getting a transient-copy path. The simple block copies its element through CreateTransientCopy and re-parents it. Each technology with child file collections then has to override that method so its files are duplicated too. For JMeter, that means cloning the single JMXFile and every entry in DataFiles through GetTransientCopy, which resets Id to 0.

I chain through base.CreateTransientCopy instead of cloning here, so the Id reset and shared handling live in one place. Null-conditionals cover an element with no JMX file or a null DataFiles list. DataFiles becomes a new list via ToList, which needs System.Linq. The SoapUI and Ranorex elements need the same treatment. Tests should show that an edited copy leaves the original's content unchanged.